Removing an object with exactMatch false wipes out too much. The loose prefix check skips the last node of the shorter path, so naming one filter or zone also matches its siblings under the same parent. Only the named object and whatever lies under it should be affected.

The loose branch of the removal routine compares the filter's IDNode against the target's IDNode with the loop bound set to Math.Min(both lengths) - 1. That leaves the last shared level uncompared. Two equal-length paths that differ only in their final node count as matching, so with exactMatch false a single request clears every sibling filter. A shorter target loses its own last node too: a 3-node target against a 4-node filter checks only nodes 0 and 1. The off-by-one bound is the cause. The fix is to compare all Math.Min nodes, which makes the check a true prefix test. I also need to update the comment that describes which nodes are compared.

The same "- 1" pattern appears in the filter, zone and speaker removal code in the related classes, so each of those needs the same fix. Otherwise the behaviour would differ between device types. A test should check three cases. A target [A,B,C,F1] must leave the filter at [A,B,C,F0] alone. A target [A,B,C] must still remove children under it. An exact match must behave as it does now.